The airship's world-boss flow (open the quest menu, list the bosses, view the log, attack) still cannot be run end to end, and its test stays skipped. The quest icons that screen probably shows are not registered with a type, so a load that casts them to Texture gets nothing usable. The airship asset registrations also sit in a scattered, partly duplicated block. The world-boss list should show its icons and art, and the asset registrations should each be declared once, alongside the other asset groups.

Near the top of the scene setup, several asset folders are registered with the type that untyped loads later cast to: CharBox box icons and Other/ icons as Texture2D, Sound clips as AudioClip. Further down, among the airship prefabs, Airship/ is registered as Material, and Other/ is registered a second time as Texture2D, with a comment about ticket icons. That second Other/ registration repeats the first one, so it is redundant. QuestIcon/ is not registered at all. Its icons come through the icon loader's fallback, which casts to Texture, so the load probably yields null and the world-boss list or quest menu breaks.

I'll register QuestIcon/ as Texture2D in the block with the other asset folders. I'll move the Airship/ Material registration up to the same place, so every folder-to-type mapping lives in one spot and none depends on where the airship prefabs happen to be declared. I'll drop the duplicate Other/ line, because the existing one already covers the ticket icons. Moving Airship/ up should not change its meaning. It only keeps the list in one place. Whether registration order matters to the resource layer is still worth a quick look.

With that in place, A8_WorldBossIsListedAttackedAndLogged can lose its Skip. The test has to reply to the list and attack requests, then provide the world-boss sprite collection file that a saved player would otherwise lack. It should check that the boss appears, that the log and attack post correctly, and that Engine.Exceptions stays empty. An empty exception list is the real guard against a failed icon cast.